The deep-copy code in the player profile configuration uses throwaway names: a temporary `i` that only gets returned, and a loop variable `pairs` that holds a single key/value pair. This makes the copy logic read oddly. It should be tidied so the names match what they hold, with no change in behaviour.

`GameConfigAttribute.DeepCopy` builds a new attribute from `StartingValue`, sets properties such as `Value`, `AllowModification`, `MaximumValue` and `Increment` through an object initializer, stores the result in `i`, and then returns `i`. The local does nothing, so I will return the initialized object directly. In the configuration's copy method, the loop over `AttributeDictionary.KeyValuePairs` names each element `pairs` even though it is one pair. I will rename it `pair`, and the key and the deep-copied value are still added to the new `AttributeDictionary` exactly as before. The outer `i` for the new `GameConstantsConfiguration` stays, because it is filled in the loop before it is returned.

This belongs with the similar renames elsewhere in the profiles code, such as `var` becoming `dismissedVersion` and `temp` becoming `playerName`. Nothing else calls these locals, so no other code needs to change. A test should still check that copying a configuration gives independent attribute objects that carry the same values for every key.